Messages about the edition's limits are written inline wherever a limit is hit: the load report has one sentence lumping unit and performance overflows together, and the parser has its own database-connection wording. They should come from one shared place, so the wording stays consistent and is maintained once. The load report should also show a case-file error as-is, without a generic prefix.

Today `ToString` on the load report returns "Case file not loaded. " followed by `caseFileError` when loading failed. Otherwise it prints the "Loaded {0} of {1} …" summary and, if either count fell short, appends one combined sentence giving both shortfalls, even when only one kind overflowed. The parser formats its own inline database-connection overflow message. I want all edition-limit texts to live in `SensitiveMessage` in `BravaNor.Framework.ReleaseManage`, so this file needs that using. I am splitting the check into two independent conditions, so a unit overflow appends only `UnitCaseCountOverflowMsgFmt` and a perf overflow appends only `PerfCaseCountOverflowMsgFmt`. When both overflow, both are appended, unit first. I pass total, then loaded, and still need to confirm the format strings consume the arguments in that order and start with a separating space, since the summary ends with a period.

For the error case, I return `caseFileError` unchanged. The error text probably already begins with the file path, so the prefix only added noise. The parser switches to `SensitiveMessage.DbConnectionCountOverflowMsgFmt` with the same two arguments. The tests should pin down three things. An error report starts with the temp path. An overflow report still starts with "Loaded max of max+1 unit cases". Neither test should rely on the old combined overflow sentence or the removed prefix.